The storage code that looks up code values and builds condition SQL reads the current item of a `ConditionGroup` through a chain of short, unclear accessor methods. Other types in the project, such as query tables, pagers and columns, now expose these values as named properties. This code has to follow that model so the project builds again and the meaning of each field is readable where it is used. The generated SQL, the column aliases and the joined or split output values must stay exactly as they are today.

Today every use of the condition item in this file goes through `info.CurrentItem()` followed by one of several opaque method calls. The value lookup builds a WHERE fragment from the item's table-like value, its field value and the escaped code value. It picks a key column and then, depending on a numeric kind being above 0 or above 1, adds one or two more display columns. The search-list path builds a `ZmQueryTable` and two aliased columns. The batch lookup builds a SELECT over two columns with an IN-style list and fills `codeValueHash`. The logic is sound, but nobody can tell from names like `ish()` or `isf()` which value is which.

The need comes from the surrounding model. `ConditionGroup` now exposes `CurrentItem` as a property, and its item exposes named properties: `Format`, `FieldName`, `Operator`, `Kind`, `Title`, `Description`, `IsRequired`, `Tag` and `Note`. The same move to properties is happening elsewhere. `ZmQueryTable.TableName`, `TableAlias` and `ExtraValue`, the pager's `PageSize`, `PageNumber` and `RecordCount`, and a column's `IsRequired` and `Description` are all property reads now. Once the item type changes, the old method calls here no longer compile. So this file has to switch to the properties one to one.

I am doing a straight mapping and not rewriting the SQL building. I am also not adding local variables for each field, even though reading `info.CurrentItem` many times suggests caching it. Keeping the structure means the output SQL is identical token for token. The `Core2.ResourceKeys` fragments and the order they are joined in stay where they are, so any difference can only come from a wrong mapping. Some of the new names read oddly for their use. `Format` is passed as both table name and alias to `ZmQueryTable`, and it follows the FROM-style fragment. `Operator` serves as the key column. I keep the values exactly where the old accessors were and do not rename them here, because the meaning belongs to the item type.

For edge cases, I keep the comparisons exact: `Kind>0` adds `Title`, and `Kind>1` also adds `Description`. A kind of 0 or less still falls through to the else branch. `IsRequired` still chooses `JoinWrapValue` with both `Tag` and `Note`, and otherwise `JoinSplitValue` with `Tag` alone. One thing still needs a look. The old code called `CurrentItem()` fresh on each use. If the new property getter advances or recomputes the item instead of returning stored state, repeated reads could disagree. It is probably a plain getter, but I will confirm that.

Other places also have to change together with this one. These include any other callers of the item accessors, the `ConditionGroup` and item definitions, and the query-builder and serializer code that already moves to properties. A search for the old short method names across the project should come back empty afterwards. Any leftover caller would fail to compile rather than misbehave, which makes this easy to check.

Tests should pin down the exact SQL strings. Cover the value lookup with kinds 0, 1 and 2, and the batch lookup with several code values. Each should give the same text as before for a fixed item. The search list should keep the same table name, alias and the two column aliases. The joined output should use the wrap form with tag and note when `IsRequired` is true, and the split form with the tag alone when it is false. The batch lookup should also map each field value to its operator-column value in `codeValueHash`.